Amounts in the invoice and quote editor come out wrong once they reach a thousand euros. A total like 1,234.56 shows with a comma as the thousands separator as well as the decimal one, so figures are unreadable, and a unit price in that state cannot be edited and saved back cleanly. Invoice and due dates are also stored as day.month.year text. That form neither sorts nor compares correctly, and it does not match the year-month-day text used for dates elsewhere in the app. Amounts should read unambiguously, and dates should be stored in one consistent, sortable form.

The editor formats every amount as Einzelpreis, BruttoGesamt, the netto, MwSt and brutto totals and the per-row gross cells. Each one goes through ToString("N2") followed by Replace(".", ","). N2 adds group separators from the current culture. Under a German culture 1234.56 becomes "1.234,56", and the Replace turns it into "1,234,56". Under an English culture "1,234.56" becomes the same broken text. Below a thousand the trick works, which is probably why nobody has noticed. The unit price text box is worst off, because the user edits that string and it has to be read back as a number. A value with two commas will likely fail to parse or parse to the wrong value.

I'll switch these calls to F2, which never groups. The Replace then only has to swap a possible decimal point for a comma, and that holds under either culture. I could format with an explicit de-DE culture, but then the text box would show a dot as the thousands separator, and the parsing side would need to accept it. F2 keeps the box plain digits and a comma. The same pattern sits in BruttoAnzeige on the model, whose summary says it matches the item price label. It has to change too, or the list and the editor disagree.

For dates, the window parses Datum and FaelligAm with TryParseExact against "dd.MM.yyyy" in the invariant culture. It falls back to today, and to a due date two weeks out, when the text doesn't match. On save it writes the picker values back in that same form. A cleared date becomes today and a cleared due date becomes an empty string. The preview object built further down writes an empty string for either missing date. I'll move parsing and both writers to "yyyy-MM-dd". That text sorts and compares correctly as a plain string. It also matches what the trainer assignment code stores and compares against. The fallbacks and the empty-string behaviour stay exactly as they are.

Other places must move in step. The new-record handler in the list view seeds Datum and FaelligAm as today and today plus 14 days in the old form. The comments on the Rechnung properties describe the old form. The new browser print output should turn the stored ISO text back into a German date for display. Any other reader of these columns, such as sorting, filtering or overdue checks, still needs a look so nothing keeps expecting dd.MM.yyyy.

The main edge case is existing rows already stored as dd.MM.yyyy. With the new format those fail TryParseExact, and the editor silently shows today and today plus two weeks. Saving then overwrites the real dates. Whether a one-time conversion of stored values exists or is needed has to be checked in the database layer. If none exists, opening and saving an old invoice would lose its dates. I also want to confirm that negative amounts still format sensibly with F2.

Tests should pin down formatting of 1234.56 as "1234,56 €" under both a German and an English culture, and of values under a thousand. The price text box should round-trip a value above a thousand without loss. A saved record should produce yyyy-MM-dd text that loads back to the same picker dates. Text not in yyyy-MM-dd form should hit the today and two-week fallback. Clearing the due date should save an empty string.